The Facebook wrapper today only logs app events. Players cannot sign in from the game, so the game has no way to tell whether a session exists. It also cannot post a score. The wanted outcome: a player can sign in with permission to publish, and the game keeps the player's own Facebook id and name. When a score post has been requested, the game posts the score once and only once.

At present the manager wraps only `FB.LogAppEvent` through `LogEvent`, plus the existing `shareToFB`. Callers elsewhere probably expect a session check, a publish sign-in, and a score post on this singleton. I'm adding `isSessionValid`, which simply reports `FB.IsLoggedIn`. I'm also adding `CallFBLoginForPublish`, which asks for `publish_actions` through `FB.LogInWithPublishPermissions`. In its callback it copies `AccessToken.CurrentAccessToken.UserId` and `UserName` into `FacebookClientData.getInstance()`, but only when the login actually succeeded. The caller's completion action runs either way, so a cancelled login doesn't leave the caller hanging. The action is null-checked.

For the score, I'm using a public `postScore` flag rather than posting on every call. The game may call `SetScore` at several points, and only a deliberately requested post should go out. `SetScore` returns early unless the flag is set and the player is logged in. It clears the flag before calling `FB.PostScore`, so a second call does nothing. The header comment needs widening to match. The test should pin down several things: login completes and leaves a valid session, the stored id matches the token's user id, and two consecutive `SetScore` calls produce exactly one logged score, for the first value.